The fish book reward test script no longer compiles, because the game data layer it reads from has been renamed. The fish book list on GameData and the reward fields on FishBookData now have new names, but this script still uses the old ones: the book list, the reward count, the seven reward ID slots, and the book ID in the missing-icon log. Bring the script up to date so the project builds again. It should keep doing exactly what it does now: walk the book, skip rows with no rewards, and load each reward icon.

This test walks every FishBookData in GameData.fishBook. It skips any row whose reward_count is 0. For every other row it clears a reused string list and fills it with reward_idx1 through reward_idx7. It then loads and instantiates an icon for each of those IDs. When an icon comes back null and D.L is set, it logs the reward ID and fishbookdata.no. Those names belong to the old data model. GameData now exposes the list as ListFishBook, and FishBookData uses m_iRewardCount, m_strRewardID_1 to m_strRewardID_7, and m_strFishBookID. The neighbouring test scripts are being moved to these names at the same time, for example TestScrollList indexing GameData.ListFishBook.

I'll do a straight rename and leave the behaviour alone. The count log, the foreach, the zero-count skip, the seven Add calls and the null-icon log message all move to the new members. I could fold the seven Adds into a loop or use the count to limit the slots. That would change behaviour, though: today all seven slots are always checked whatever the count says. This is a compile fix, not a refactor. The string Debug.LogError prints is still "GameData.ListFishBook.Count", so it already matches the new name.

I still need to check that m_strRewardID_n are strings, since idx is a List<string>, and that m_strFishBookID is what used to be "no". The quirks stay as they are. A missing icon is still passed to Instantiate, and every press adds duplicate icons. A useful check is that the project builds, and that running this on a known table gives the same icons and the same skipped rows as before.